In the Ultrasound module, another participant's paint strokes do not reach this client properly. A remote "create line", "add point" or "clear" event is sent to the anatomy module's paint tool, not to the ultrasound paint tool. So the other player's line does not appear in the ultrasound view, or does not take their colour and width. Remote painting in Ultrasound should draw the other player's strokes with their colour and width, and a remote clear should clear the ultrasound paint.

At present SetPaintCreateLine, SetPaintAddPoint and SetPaintClear always route to the anatomy side. Create line calls ModelUIManager's ColorSelectListener, sets GenericToolsManager.CurrentToolBrushSize and then uses the anatomy paint tool. Add point and clear go through AnatomyModuleManager.Instance.GetToolsManager()._GenericToolsManager.paintTool. None of these checks which module is active. In Ultrasound the anatomy managers are probably absent or not relevant, so the stroke lands in the wrong place or fails. The ultrasound paint tool's AddLineListener builds the line from this client's current colour and width, so the receiver has to set those values from the event before calling it.

I'll add an early branch on AppManager.Instance._AppModule == AppModule.Ultrasound in each handler. For create line, it sets UltrasoundUITools.CurrentLineColor from the Cvalue vector and CurrentLineWidth from Bvalue, then calls AddLineListener on UltrasoundManager.Instance._ultrasoundUITools.paintTool. Add point and clear forward to that same tool. This keeps the anatomy path as it is. It also avoids pushing the remote colour through ultrasound UI selection listeners, which might send events back. The AddLineListener doc comment should say that the receiver sets colour and width first. One side effect is that the local line width now takes the remote value. Related: UltrasoundUIManager.Instance should stop creating a new instance on demand. It should return the instance that InitializeFeature registers, so calls outside the module report "no instance" and do not fail on a null reference.

A test should send 3600 with red and width 50, then 3700 and 6100, in Ultrasound. It should check that nothing throws, and that the next width step goes on from 50.